Encoding a negative int through the integer writer does not work: the method fails instead of returning an encoding. Negative values should come out as the minimal big-endian two's-complement bytes, as ASN.1 INTEGER requires, so that callers can encode signed values. Positive values must encode exactly as they do now.

WriteInteger(int) fills a 4-byte buffer from the end, one byte per pass, shifting Number right by 8 until it becomes zero. For a negative number the arithmetic shift never reaches zero; it settles at -1. So i keeps dropping until array[i] is indexed at -1 and the method throws. Even if the loop stopped, the tail would go to the byte-array WriteInteger overload, which probably treats its input as unsigned and may pad a leading zero when the top bit is set, which would turn the value positive. So for negatives I hand the tail straight to WritePrimitive with TagID.

I stop the loop when Number is -1, at least one byte has been written, and that last byte has its high bit set. Then the remaining bits are pure sign extension. Cases: -1 gives FF, -128 gives 80, -129 gives FF 7F because 7F alone would read as positive, and int.MinValue gives all four bytes 80 00 00 00. After the loop a negative input always leaves Number at -1, so checking Number < 0 picks the right path. Positive inputs still end at zero and go through the byte-array overload as before. Tests should cover those values, plus a positive value such as 0x1234, and a positive value whose top byte is at least 0x80.